In the labels table drawn for the non-steady case, the row headers are written twice: once for the layout with a wall (SISUI = 1), which has the extra R' row, and once for the layout without it. The two copies differ only by that one row and the offsets of the rows below it, so any edit to a label or its spacing has to be made in both places and the two can drift apart. I want a single description of the table in which the R' row simply appears or not. The output must stay exactly the same.

Right now the Else branch of the labels section splits on SISUI. When SISUI = 1 it draws PR(266), PR(92), PR(265), PR(51), PR(261) and PR(262) at LINEY(4) plus 0, 8*4, 8*8, 8*12, 8*16 and 8*20. Otherwise it draws the same labels without PR(92), so PR(265) through PR(262) sit at 8*4 through 8*16. All six or five calls share the same font, brush, x position of LINEX(5) - 8 and stringFormat02. The only real difference is that the wall adds a row and pushes the later rows down by one row pitch of 8*4.

Nothing is broken in what gets drawn. The problem is the duplication: five identical DrawString calls exist twice, with hand-written offsets that have to be kept in step. If someone adds a row, renames a label or changes the pitch in one branch, the other branch keeps the old layout, and the difference only shows up in the layout that isn't being looked at.

My plan is to compute a wall offset once, with WALLROW equal to 32 when SISUI = 1 and 0 otherwise. Then I draw PR(266) at the top, draw PR(92) at 8*4 only when SISUI = 1, and draw the four remaining labels at LINEY(4) + WALLROW + 8*4, 8*8, 8*12 and 8*16. Checking it: with the wall, PR(265) lands at 64, PR(51) at 96, PR(261) at 128 and PR(262) at 160, which matches the old 8*8 through 8*20. Without the wall they land at 32 through 128, as before. I prefer the offset to other options. Building a list of labels and looping over them would be a bigger change than a five-row table needs, and it would read less like the steady branch that the comment refers to. A single-line If for the optional row keeps the structure visible.

On edge cases, the old code sent any SISUI value other than 1 down the no-wall path, and If(SISUI = 1, 32, 0) does the same, so values other than 0 and 1 still behave as before. The value 32 is the same as one row pitch of 8*4. It is worth writing it so that the connection stays clear. I'll update the comment to say that R' follows R and the rows below move down by one. The U-fed SVIEW/PTEXT code that follows is not touched. The steady branch is probably written in a similar duplicated way and should get a look, but I'm leaving it alone here.

A test, or a careful visual check, should render this table with SISUI = 1 and with SISUI = 0. It should confirm that every label has the same y coordinate as before: PR(92) appears only in the wall case, and PR(262) ends at LINEY(4) + 160 with the wall and LINEY(4) + 128 without.